In the generated SDT classes, the readxml methods keep their read status in a local called nRet. The name says nothing about what the value means. It is the result of the reader's Read calls while parsing is going well, and it becomes a negative element position once an unrecognised child is found. The goal is for every readxml across the SDTs, this CFEs_Anulados_x_RechazoDGI Caratula one included, to use one descriptive name that marks the value as the SOAP read status and error indicator. Behaviour and return values must stay exactly the same.

Today readxml in this Caratula SDT starts a short nRet at 1 and remembers the opening tag name. If the element is not simple, it reads forward and loops until it reaches the matching end tag. Inside the loop it matches RUCEmisor, RUCReceptor, IDComunicacion, CantCFEAnulados and Tmst. For each match it stores the value, sets readOk when nRet is positive, and advances with oReader.Read. Every pass through the loop increments nOutParmCount once, even when several children in schema order are matched in that pass. A child that matches none of the names appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets nRet to the negated count, which ends the loop. The method then returns nRet.

Nothing in that logic is wrong. The problem is the name. nRet looks like an ordinary return code, but the variable carries two meanings: the reader's status while things go well, and a signed error position once they don't. The comments have to explain that separately. The other SDTs I am touching (RestrictionValuesCommandEventInfo, EnableRestrictionToolbarEventInfo, GeneralRestriction, ConsultaCFE) use the same pattern, so the rename should be identical everywhere. Then one reader can read all the serializers the same way.

I am choosing GXSoapError as the new name because it ties the value to the SOAP read-error path that context.sSOAPErrMsg already represents. I am keeping the value a plain short local. Other options would be to split it into a read status plus a separate error code, or to move it into a field on the class. Either one would change the control flow or the object's state, and the loop conditions depend on one value that is both the Read result and the error marker. A straight rename keeps the semantics byte for byte.

The edge cases all have to come through unchanged. A simple element still returns 1 without reading. A Read that returns 0 or less still ends the loop through the GXSoapError > 0 check. An unknown child reached on the nth pass of the loop still returns -n. In GeneralRestriction the result of the nested readxmlcollection call feeds the same variable, so a collection failure still propagates the same way. The cast to long or short of NumberUtil.Val, and the clearing of the IDComunicacion null flag, stay as they are.

I also need to update the comment above the readOk == 0 block so it names the new variable. The same goes for the matching comment in ConsultaCFE. Every use of the variable has to be renamed in each method: the declaration, the loop condition, the readOk guards, the Read assignments, the negation and the return. If one is missed, the code won't compile, because there is no field of that name to fall back on. That is probably fine, but I should check that no class already declares a member called GXSoapError that a local would shadow. Other generated SDTs not in this set may still use nRet and probably deserve the same treatment.

A test should deserialize a well-formed Caratula with all five children and check that the fields are set and the return value is positive. A second test should place an unknown element at, say, the second position, then check that readxml returns -2 and that context.sSOAPErrMsg gains exactly one "Error reading" line for the tag. A third test should pass an empty self-closing element and check that it returns 1, with nothing changed.